The play-mode test names in the Reaper, Repair and Power suites all start with a "JobN_" prefix, such as Job1_AnyKeyOnTheTitleLoadsMainScene or Job7_ScytheFlipsTheSwitchOncePerCooldown. That number means nothing to someone reading a test report, and it goes stale whenever work is reordered or split. Two tests share Job6, and two share Job7. I want each test named only for the behaviour it checks, so reports read as a plain description of the game's behaviour. The test bodies, what they assert and the set of tests should stay exactly as they are.

Every [Fact] in ReaperTests has a name made of a JobN_ prefix followed by a sentence-like description. The sibling RepairTests and PowerTests classes use the same scheme. ReaperTests holds Job1 through Job7, RepairTests picks up at Job8 and runs to Job12, and PowerTests covers Job13 to Job16. The description part already says everything useful, such as ScytheFollowsItsPointWithLag. The prefix only records which numbered piece of work the test came from, and that says nothing about behaviour. The numbers also repeat: QuaternionUtilTurnsAngularVelocityIntoRotationAndBack shares Job6 with the scythe-lag test, and two scythe tests share Job7. So the prefix doesn't even work as a unique tag.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered two alternatives. One is renumbering to close the gaps and duplicates, but that keeps a meaningless ordering that will drift again. The other is an xunit Trait for the job number, which would keep the information for filtering, but nothing suggests anyone filters by job. Plain behavioural names are simplest and match how xunit reports read. All three classes get the same treatment so the naming stays consistent across the suites.

Edge cases: removing the prefix must not create two methods with the same name in one class. The remaining descriptions are all distinct, including the two former Job6 tests and the two former Job7 tests, so there are no collisions. xunit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Anything outside these files that selects tests by name, such as a CI filter, a script or docs that cite "Job" names, would break quietly. That still needs a search across the project before I'm sure it's a pure rename. The test bodies, including the helpers Frames, Press, WalkReaperTo, Carry and At, stay untouched.

No new test is needed, because behaviour doesn't change. What I'd check is that the same number of tests is discovered and passes before and after the rename. That confirms no [Fact] was lost or doubled and that none of the renamed tests now collides with another.